The game bootstrap class and the engine types it touches use names that do not match what the code does. Crash-report hooks read as save or tour helpers, and the "court data" initializer actually sets up achievements and stats. A general settings handle is named after countries, and a call that plays a sound effect is named as though it loads something. Reading or extending the startup path means checking every symbol against its real behaviour first. I want these names to describe their actual roles across the affected files, with runtime behaviour left exactly as it is.

Right now `CGame` wires up the whole game start. It loads "Tennis.ini" and runs the base init with the game path. It sets up the achievements and stats subsystem with a twenty-slot array in which only index 13 holds a non-default value. Then it counts base and custom courts by probing for `Court.Ini` files, opens the first menu and creates two tracked setting entries. It may show an error message box, and in the no-path case it logs the init time and fires a court-init sound. The logic is sound. The problem is the vocabulary around it. `UpdateTourFlag` and `GetSaveDescription` are overrides the base calls around crash reporting. `CourtData.Initialize` takes achievement names and stats keys. `CGameSys.GetFloat` returns a handle that is later written with `SetValue`. `LockAndLoad(GameEventKind.CourtInit, ...)` plays a sound. `AssetLoader` is really the menu system that owns message boxes and the menu-ready flag.

The cause is that these names do not describe what the symbols do, and they spread into every file that touches them. `CGameTe` declares dozens of `CGameSys.CountryCode` fields for sound, LOD, camera and button bindings, none of which has anything to do with countries. `WorldTourHandler` derives from `AssetLoader` and parses commands through `CommandContext` and `ColorParser`, which are really menu items and menus. Fixing one file alone would leave the declarations and call sites in the others mismatched, so the renames go through the base class, the menu handler, `CGameTe`, `Draw2` and everything else that references these symbols.

I am doing this as a plain rename rather than wrapping the old names in thin adapters or aliases. Adapters would keep two vocabularies alive, and the overrides here (`IsFirstPlayerActive`, `OnGameReady`, `TakeCrashScreenshot`, `GetExtraCrashInfo`) have to match the base signatures exactly anyway. Each override keeps its body, so the sticky `HasCustomSave |=` update still runs before the base call, and `WorldTour.DescribeState()` is still what gets reported. I also rename the in-file comments that mention the old types, such as the `StoredSlots` comment and the dev-mode save comment, so they don't contradict the code. I leave the field names `CountryRef` and `s_CourtDataKind` alone for now. Only their types change, and renaming those fields as well can wait for a pass where their uses are checked.

A few spots need care. The cast of `CGameSys.m_DataMode` into the new stats type has to keep the same underlying value. The twenty-element array must keep its layout, with index 13 still holding the one non-default entry, because the stats initializer probably relies on that position. `ReleaseResources` still has to release the menu system, null `MenuManagerRef` and then call the base teardown, in that order. The early `return false` when base init fails must still skip court counting and leave `m_Active` unset.

Other call sites also need updating. The base class must declare the renamed virtuals. Every `FileExists` user moves to `DataFile`, every message-box user to the new menu types, and every `GameUtil.Preferences` use in `Draw2` moves over to `Helpers.feb`. I still need to go through the files I haven't opened yet for any remaining references to the old names, including string-based lookups if there are any.

Since behaviour should not change, the first check is a clean compile. After that, a test should confirm the visible outcomes stay the same. The court count from `NbBaseCourt` plus the custom pass should match for a fixed `Courts/` layout. The save should still be skipped when `HasCustomSave` is set or dev mode forbids it. The crash-info hook should still return the World Tour state description. The stats initializer should still receive the slot array with only index 13 set.